The main menu's ad calls no longer fit the ad manager, which probably now identifies an ad slot by an integer rather than by the Unity Ads show result. The menu should keep showing the same ads on entering level selection and on opening the exit panel.

Today the menu calls AdsManager.Instance.ShowAdd with ShowResult.Finished on the level-selection path and ShowResult.Skipped when the exit panel opens. Both calls only happen when PlayerPrefs "RemoveAds" is not 1 and an AdsManager instance exists. The ad manager probably takes an integer slot id now, as ZoneId's integer constants suggest, so passing the enum no longer matches. I cast each enum to int at the call site. That sends the same numeric value the enum already carried, so each menu call keeps reaching the slot it reached before.

The alternative is to add menu entries to ZoneId. That only holds up if I choose values equal to those enums, which would duplicate them with nothing to keep the two in step. The RemoveAds guard, the instance check, the Fade.OnFadedIn unsubscribe and the exit panel tween all stay as they are. Any other callers of ShowAdd still need a look.

A test should check two things. When ads are not removed, each path calls ShowAdd with the integer value of Finished or Skipped. When "RemoveAds" is 1, neither path calls ShowAdd.